The customs office code check on `CustomsOfficeCode` rejects valid values. The doc comment says five-digit codes such as "10005" pass, but they fail validation, and eight-digit codes probably fail too. Two-, five- and eight-digit codes should pass, other lengths should fail, and null or empty should still pass.

The property's `RegularExpression` attribute uses the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As far as I know, `RegularExpressionAttribute` takes the first match and then requires that it starts at index 0 and covers the whole input. With this alternation, the first branch matches "10" inside "10005". That match starts at index 0 but is shorter than the input, so the value is rejected. The longer branches are never tried, because nothing forces the engine to backtrack. I want to confirm that in the test.

The fix is to wrap the alternation in a non-capturing group and anchor it with `^` and `$`. The anchors force the engine to backtrack to the branch that spans the whole string. That keeps a single declarative attribute instead of adding a custom validator.

The same unanchored pattern appears on many other customs office code properties and on the `\d{2}|\d{4}|\d{6}|\d{8,10}` commodity code patterns across several namespaces. These all need the same treatment, and I should search the project for any I would miss.

A test should pin down that "12", "10005" and "12345678" pass, that "123" and "1000500" fail, and that null and empty still pass.